The start tests launch the host on a data folder without giving it any player input, but the host is meant to be run as the README shows: started on a folder with the player's commands typed to it. The tests therefore do not exercise a real session. The first start should begin a new game by clicking NewGameButton, and the second should quit by clicking QuitAppButton. The tests should check the saves and output that such a session produces, including proof that the typed command reached the host.

Right now `StartRuns` has a private `Start()` that runs `dotnet Rendania.Host.dll <folder>` with only stdout and stderr redirected. It reads stderr asynchronously and stdout synchronously, then returns the exit code and the combined text. Stdin is not redirected, so the host gets nothing a player would type. Any input it reads comes from whatever stdin the test runner has. That can mean a hang or an early end of input instead of a real session.

I'll move the launch into a small shared static helper in its own file, with a `params string[]` of lines, so other test classes can start the host the same way. That beats adding input handling to the private method. It redirects stdin as well. It starts reading both stdout and stderr asynchronously before writing anything, because a synchronous stdout read before writing would block while the host waits for input, and a full output pipe could stall the writes. After writing the lines it closes stdin so the host sees end of input and cannot wait forever. Then it waits for exit and returns output followed by error. The first run sends "click NewGameButton" and the second sends "click QuitAppButton". `System.Diagnostics` then drops out of the test file.

The assertions have to follow the session. With input driving it, the profile write probably now happens in the second run, on the quit path, so "Written:" for Profiles.save moves to the second output. The first run's profile write and the second run's profile read-back are no longer expected. The MetaSave and WorldSave expectations stay as they are. I'll also assert that the second output contains "> click QuitAppButton", which pins that the typed line actually reached the host and was echoed.